In the Taxxa demo provider, an invoice that only gets through on a retry is later looked up under the wrong number. The shared demo account often already holds a test-set number, and that is rejected with "Regla: 90". The submit loop then retries under a different attempt's number. Status checks, XML downloads, and credit or debit notes referencing the invoice still map it with the first attempt's number. So they read or point to another document in the shared account. They should use the test-set number the invoice was actually registered under.

Today the demo provider maps each document to a test-set number through `TestSetNumber(number, issuedLocal, attempt)`. `SubmitAsync` loops over attempts. It retries only while the result is a rejection whose errors are all Regla 90, up to `MaxNumberTries`. Every other path assumes attempt 0. `GetStatusAsync` and `DownloadXmlAsync` call `Test(document)`, which probably defaults the attempt to zero. The reference mapping for an invoice kind passes a literal 0 too. Once a retry has succeeded, all of these address the number owned by some other document in the shared account. Status then comes back with someone else's hash, and a note references the wrong invoice.

The fix is to remember which attempt succeeded. There is nothing persistent to store it in, since `FiscalDocumentData` is what the caller hands in. I don't want to widen the `IFiscalProvider` contract for a demo-only quirk. A static `ConcurrentDictionary` keyed by the original number and issue date, holding the winning attempt, is enough for a demo that runs while the server runs. The entry must be static, because the provider may be constructed per scope. It must be concurrent, because submissions can overlap. I record an entry only when the attempt is above zero and the outcome is `Accepted` or `Received`. Attempt 0 stays the default through `GetValueOrDefault`, so documents that never retried behave exactly as before and the map stays small. The cost is that a restart forgets the retry and falls back to attempt 0. That is acceptable for a demo, and I'll say so in the doc comment on the field.

The three lookups all read the same map with the same key. That key is the invoice's own number and issue date, never the mapped test-set number. For references, that means `r.Number` and `r.IssuedLocal`. A rejected final attempt, or a non-Regla-90 failure, leaves no entry. The comments describing "always attempt 0" need rewriting to match.

A test should pin this down with a stub HTTP handler. It rejects `fjDocumentAdd` with Regla 90 when the body contains the attempt-0 number. It accepts any other number with CUFE "propio". Its status endpoint returns hash "ajeno" for the attempt-0 number and "propio" otherwise. Submitting should give `Received` with "propio". The following `GetStatusAsync` should report `Accepted` with "propio", proving status reads the retried number rather than the taken one.